When two or more scripts are bound to the same event, one script ending early cuts short the wait for the others. If the first script calls e.EndAwait and finishes, a later script that sets e.ReqCancel is ignored and the turnout still moves. Scripts also need to call BindSlot on an engine during an event, binding only engines that auto-bind in operation. Deleting a step script must remove any event bindings that point to it. These cases need tests.

Today the event dispatch loop calls objArgs.BeginAwait() and InvokeHandler for each binding, and every handler gets the same objArgs. A handler that calls e.EndAwait() and then runs to its end also ends the await that the next handler depends on. In the failing case the first script ends after about 100 ms. The second script sets ReqCancel only after a 400 ms delay, and by then the dispatcher has moved on and the operation has gone ahead. I plan to give each handler its own ScriptEventArgs, built from the original through a new copy constructor, so that each handler's await belongs to that handler alone. Keeping the shared object and counting its awaits would also work, but it spreads the bookkeeping further. The copy has to keep the event name, data and cancel token. Its cancel request must still reach the operation that raised the event, and I need to check that it does.

Engine.BindSlot() is marked ScriptMethod but is Private, so a script looping over CtcService.Engines probably cannot call it. I am making it Public. It already does nothing for an engine that is bound or has auto-binding turned off.

For the tests, a turnout with two BeforeOperateRelease scripts must still be "Straight" after Release completes within 5000 ms. A BeforeOperatePress script that binds every engine must leave the AutoBindInOpr engine bound and the manual engine unbound. Deleting a StepScript with a BeforeStart binding must leave the script's EventBindings empty. I still need to check whether DeleteSelf already clears those bindings.